The Composer source files carry many using directives and aliases they no longer reference. Some name assemblies such as Engine, DeclarationEditor, LanguageModel and ApplicationComposerAuthoring. This clutter hides the real dependencies and can keep project references alive needlessly. The files should import only what they actually use.

This file imports PELTELOR.ElreVia.Engine, PELTELOR.ElreVia.LanguageModel, PELTELOR.ElreVia.DeclarationEditor and PELTELOR.ElreVia.ApplicationComposerAuthoring alongside the Core, Utilities, VisualObject and VisualElem namespaces. As far as I can tell, nothing in the Composer class body resolves a type from those four, so they are dead weight. Sibling files in the namespace have the same problem, with whole blocks of aliases like LMO, LMP, ML and SUBJ that nothing references. I'm taking out only directives I can confirm are unused rather than reorganising the imports, so each file's change stays limited to deleting unused usings.

The risk is a name that silently resolves through one of these namespaces, such as an extension method or a type that also exists elsewhere. Losing the directive would then break the build or change which overload binds. A clean build of the whole project is the real check, and I should watch for new ambiguity errors or changed overload resolution. Afterward it's worth seeing whether any project references became removable, though that needs a separate look.